The embedded resource names for the calendar script, the calendar drop images and the upload progress bar page are typed as literal strings in two places: the assembly registrations and the controls that request their URLs. A typo or rename in either place silently breaks WebResource.axd lookups. Both places should take these names from a single source.

Right now the assembly-level WebResource attributes register names such as "Common.Resources.Js.calendar.js" by hand, and the comment says they are the names in Resources.Help. The calendar control and the upload control then pass the same strings again to GetWebResourceUrl. Nothing checks that the two copies agree. If they drift apart, the URL still gets built, but the resource is not found when the page requests it. The calendar control also stores the script URL in a variable called calendarDropImgUrl, which misleads the reader.

I'll point the attributes and the controls at constants on Common.Resources.Help: Js_calendar, Img_calendarDrop, Img_calendarDrop1 and Htm_UploadProgressBar. Attribute arguments have to be compile-time constants, so these must be const fields, not static readonly ones or properties. I still need to confirm that Help defines them that way. I'll also rename the misleading variable to calendarJsUrl. A test should check that each constant matches an actual manifest resource name in the assembly, and that each one is registered through a WebResource attribute.